When the player car's stop routine runs, the car is supposed to brake for a second and then coast to a halt before its position is frozen. Today it keeps being driven by whatever torque was last applied, so it does not actually brake or settle. The car should genuinely slow and stop.

In stopAfterSomeTime, the coroutine declares inputTorque as -1, marks Constant_Init.gamePaused as true, waits a second, sets inputTorque to 0, waits another second, then freezes the rigidbody's X and Z position. inputTorque is only a local variable, though. Nothing in the routine hands it to the wheel colliders, so FrontLeftWheel and FrontRightWheel keep the motorTorque they had. The intended reverse-then-neutral sequence has no effect.

The fix is to apply the local value to both front wheels at each step, using the same expression the drive code probably uses: EngineTorque / GearRatio[CurrentGear] * inputTorque. That gives a brief reverse push, then zero torque before the freeze. I am keeping the existing yields and the freeze, and only making the torque real. Setting gamePaused may also make the regular drive update stop overwriting motorTorque during the waits; I still need to check that. CurrentGear must index GearRatio validly at this moment. A test should check that after the stop the front wheels carry zero motor torque.